Several job test classes each carry their own copy of the same sign-out routine. It logs out through the core the way the settings screen does, waits for the callback, and then makes sure the login screen is on top. One class even inlines it inside its sign-in helper. The copies are identical today, but they can drift apart, and any fix to how tests sign out has to be made in every file. I want one shared sign-out that every job test uses. Tests should keep starting and ending from the same signed-out state on the login screen.

Today this test class has a private SignOut. If App.isLoggedIn is true, it runs a new LogOutViewModel on the main thread through device.Session.OnMain. It passes a NavigationCommand whose callbackListener sets a ManualResetEventSlim, and asserts that the event is set within 10000 ms. After that, if Host.TopActivity is not Login, it opens Login through device.Open<Login>(). SignIn calls it first. Most facts call it again at the end, two inside finally blocks so a failed assertion still leaves the app signed out. At least three other job classes carry the same body word for word, and one of them inlines it at the top of its SignIn.

The problem is duplication rather than a bug. Each copy pulls in System.Threading, ZalnoFen.Commands and ZalnoFen.ViewModel only for this routine. Any change to the timeout, to how the logout is triggered, or to the check for the login screen would have to be repeated in each file, and a missed copy would make one class sign out differently from the rest.

All these classes already share the device object, and the routine only touches device.Session, device.Open and the static Host and App state. So the natural home is a SignOut method on the device helper, with the call sites becoming device.SignOut(). A shared base class for the test classes would also work. But the classes do not share one now, and the device is already the thing that drives the UI, so hanging it there is the smaller step. I'll move the body over unchanged, with the same isLoggedIn guard, the same main-thread logout, the same 10 second wait and assertion, and the same Login fallback. That keeps behaviour identical and limits this change to a refactor. The doc comment from one copy, saying that it signs out through the core as the settings screen does and leaves the login screen on top, belongs on the shared method.

The edge cases stay as they were, so they need carrying over with care. When nobody is signed in, the logout is skipped entirely and only the screen check runs. ADeepLinkChoosesTheTab relies on that, since it signs out first and then expects the guest view with btnLogin. When the logout callback never fires, the assertion fails inside the shared method rather than in the test's own helper. That is fine, though the failure now points at the device helper. The Login check must run even when the logout was skipped, because a previous test may have left another activity on top.

Beyond this file, each of the other job classes drops its private copy and its three now-unused using directives, and the class that inlined the logic in SignIn calls the shared method instead. The ZalnoFen import probably has to stay in each file, since other code there may still use App. That needs a look per file before removing anything else. The device helper's file will need the System.Threading, ZalnoFen.Commands and ZalnoFen.ViewModel imports, plus access to Login from lorvora.Droid.Portal.Activities.

No new test is strictly needed, since every job test exercises sign-out at its start and end. The existing facts already pin the contract. After the shared sign-out, App.isLoggedIn is false and Host.TopActivity is Login, which the deep-link test and the sign-in tests that type into edtUserName depend on. Running the whole job suite confirms that nothing relied on a subtle difference between the copies.